The mobile core no longer lines up with the shared FENROBEX data and enum definitions it builds against. It still uses the old names for the success status, the string configuration type and the gateway connection kinds. It also imports namespaces it does not use. The core class and its callers in the communication layer and the Android fragments need to use the current names again, so the app builds. The same requests should still go out, and success, wrong-type and transport failures should still be reported to callers as they are today.

This class wraps requests to the device. LoadRealTimePrmsAndData, GetInstantData, GetBaseData, the geographic-position and topology lookups, and the operation request all follow one pattern. Each sends a request through GeneralConnectionGateway or GetInstantConfiguration and checks for a success status, and all but the geographic lookup also check that the response is non-null. Then it inspects the first record. If the record is the wrong kind it returns Fail_WrongType. If the transport fails, it returns the transport's status unchanged. The success checks and the success results all use PQZStatus.Success. The visio parameter list is typed as FENROBEXType.String, and the connection-type defaults name kinds such as AnalysisSite.

The shared status enum now spells success as PQZStatus.OK, and the companion files have to compare against it too. The string configuration type is probably FENROBEXType.STRING now. The connection-type enum seems to have collapsed to Binary, since the base gateway's SendResponse, SendRequestResponseAsync and SendResponseAsync defaults move from Gateway to Binary. The fragments also stop passing Service, Requests and SeriesReports. So this file has to follow, or it will not compile against the current definitions.

This is a rename, not a redesign. I don't want a compatibility alias or an extension that maps old names to new ones. Aliasing would leave two spellings in use and hide drift the next time the shared library changes. So each comparison, each tuple returned on success, and the status passed into MeasurementParameterAndValues become PQZStatus.OK. The Success/Fail_WrongType/pass-through structure stays untouched in every method. The usings for Communications, Documenting and Locations go away, because nothing here needs them. I'll check that no type in this file still resolves through them.

The connection type is the part that deserves care. The default on GetInstantData and GetBaseData changes from AnalysisSite to Binary, to match the base gateway. The waveform fragment used to ask for Requests on G5/G6 and SeriesReports on the others. It now passes Binary to both, and its branch on gateway class stays in place. If any concrete gateway implementation switched on those old values to pick an endpoint or format, that switch has to be revisited. I still need to look at the implementations to confirm that nothing was routing on them. The same applies to the reboot path, which passed Service to SetInstantConfiguration.

For edge cases, I want these to keep their current results: a null Item1 with an OK status, an empty response, a first record that is an ErrorRecord, and an instant data record whose MeasurementContainer is empty. The only thing that changes is the name of the success value. The topology lookup still returns TopologyEnum.Unknown with the transport status on failure. The geographic lookup still builds its list from whatever TryGetConfigurationValue produced. Other callers across the app that compare against the old success name, or pass the removed connection kinds, also need the same treatment. A full solution build will list them.

A test should fake the gateway and check several things. A successful instant-data or base-data round trip returns the container and PQZStatus.OK. A transport failure status is passed through unchanged with a null payload. A response whose first record is of the wrong type yields Fail_WrongType. It should also assert that GetInstantData and GetBaseData, called without an explicit connection type, hand Binary to SendResponseAsync. That way the new default is pinned down rather than left implied.